Segment IDs written into extracted files come out empty because the ID format string is blank, so segments cannot be told apart or matched back on restore. IDs should be produced properly. Callers also want to open a file's XLIFF without naming a target language.

Right now kIDFormatString is an empty string. Anything that formats an ID through it gets an empty result, so the number never lands in the text, and the ID finder probably has nothing to match when restoring. I'm giving it a value that wraps the {0} placeholder in a run of unusual characters that are unlikely to appear in real content. I'm not inventing a different ID scheme, because the format string is public and other converters probably already rely on formatting through it. Whatever GetIdFinder patterns match needs a look to make sure they agree with this format.

Separately, GetXliff has no one-argument form; its two-argument form takes a target language. I'm adding a one-argument overload that passes null, so lookup goes through the same path as before. A test should round-trip an ID through the format and the finder. It should also check that the overload gives the same result as passing null explicitly.